When the socket server reports a friend duel, the duel list has no way to show it. The opponent's name, icon, each side's total time, the state of each round and whose turn it is never reach a row. Tapping the row should open that match's screen, but today it goes into the reward-claim flow. Both phones in a duel should see a correct row: the challenger right after starting it, and the other player when they next open the list. Finished matches should show win, loss or draw, and a win by forfeit should be labelled as one.

Today a MultiplayerGameStatus row is filled only by the older list paths. Its tap handler, DoMatchReward, assumes the row holds a reward to claim: it returns early for waiting rows and otherwise locks the lists and sends a reward request through PacketDispatcher. Nothing takes a MatchData, which is what the socket side keeps per match (times, opponentTimes, round, hours left, turn, opponent profile). So the handler in MultiplayerGame that receives match info has nothing to hand that data to. I plan to add a method on the row that takes a MatchData and derives everything from it. The row keeps the MatchData so later refreshes, such as a newly arrived opponent profile, can simply call it again.

The method sets MatchID, the opponent profile, and IsGameActive. A game is active when the match is not finished and hourseLeftBeforeExpire is above zero. The method also sets ManageMode to KeepOnRefresh, so a list refresh does not throw the row away. It sums times and opponentTimes over times.Length, which assumes both arrays have the same length; the caller should guarantee that. Any opponent round time of 1000000 ms or more marks a forfeit. A total of zero shows as "X", and anything else shows as seconds with two decimals.

For round states I ask MatchData.GetRoundResult for each RoundsStates image and map the OnlineGameStatus to a sprite. I index an array by the enum's integer value rather than writing a switch. That is compact, but it ties the table to the enum's order. The status text uses the same indexing: wait-opponent, wait-player, won (or forfeit-won), lost, draw, expire. The round-sprite table has one more entry than the status table, which probably covers an enum value that only applies to rounds. I need to confirm that ordering against OnlineGameStatus before I rely on it. The same loop keeps a signed tally, +1 for a won round and -1 for a lost one. When the match is finished, a positive tally means Won, a negative one means Lost, and zero means Draw. An unfinished match that is no longer active is TimeOut. Otherwise the row shows WaitPlayerResponse or WaitEnemyResponse depending on IsPlayerTurn. The lost icon shows only for Lost, the level indicators are hidden, and the pulse runs only when it is the player's turn.

The opponent icon is set only when the profile IsValid. An opponent that has not been seen yet is a placeholder until its info arrives, and its Icon is probably not a usable sprite index. The name is set regardless.

DoMatchReward gets a guard at the top: if the row holds a MatchData, it calls PlayMatch and returns. This keeps the old reward path untouched for older rows. Other parts have to change too. The scene builder needs five round images plus the win, lost, draw and unplayed sprites. The match-info handler in MultiplayerGame has to create or find the row, fill in the data and call this method. Profile updates should refresh the matching rows.

The test should run a friend duel across two phones. The challenger's row should read the opponent's name, "X" for both times, "Your turn", and should pulse. After the challenger plays a round, the row should show their time and "Opponent's turn". The second phone, logging in afterwards, should see the challenger's time and its own turn. Opening its row should show a Play button and the "Your turn" outcome.